Game-balance numbers are hard-coded as literals throughout the code. Examples are ten stars per equipment class, five equipment classes, artefact level cap 50, quest duration, shop refresh hours, reward interval, floors per dungeon and character count. Tuning any of them means hunting down every copy, and missed copies fall out of sync. Each value should be defined once and read from that one place everywhere.

In the scene-building code, the item detail window creates its star images with a literal 10 in `Many(10, ...)`. That count has to match the stars-per-class rule used elsewhere. `Equipment` derives the class as level / 10 + 1, clamped to 1..5. `ItemDetail` lights stars using level % 10 and loops over `stars.Length`. If someone changes the per-class count in one place only, the UI shows the wrong number of stars or indexes past the array. I'm moving these to shared `Globals` values (`maxEquipStars`, `maxEquipClass`, `maxArtefactLevel`, `floorsInDungeon` and so on) and not adding local constants per file, because the same number spans several classes.

The star count built here must be `Globals.maxEquipStars`. The ItemDetail loop then stays correct automatically. Elsewhere, the floor-progress divide needs a float cast once it is no longer `10f`. One artefact cap clamp becomes maxArtefactLevel − 1, and the other becomes maxArtefactLevel. A test should pin that the star array length equals the modulus divisor, and that the default values reproduce today's behaviour.